Child nodes added to a tree node's `Nodes` collection do not get that node as their parent, so walking up a tree from a child does not work. Adding a child should set its parent to the owning node automatically, so trees built through `Nodes` stay consistent.

`Node(Of TPayload)` creates its `myNodes` field with the parameterless `NodeCollection` constructor. That collection inherits `ParentedUniqueReferenceItemsCollection`, which is probably what assigns `Parent` to items as they are added. Because no owner is passed in, the collection has nothing to assign, and a child's `Parent` stays unset. I will give `NodeCollection` a constructor that takes the parent node and passes it to the base constructor. The `myNodes` initializer will then pass `Me`, which VB allows in instance field initializers because they run after the base constructor. I will also declare a parameterless constructor explicitly. Declaring any constructor drops the implicit default one, and code elsewhere that creates a standalone `NodeCollection` would otherwise stop compiling.

I still need to check how the base class handles a missing parent and what it does on removal. A test should add a node to `parent.Nodes`, assert that `child.Parent` is the same object as `parent`, and probably also check the state after removal.